Closing the main window with unsaved session changes shows the unsaved-changes prompt, but the answer does not reliably reach the close logic. Choosing Cancel, Save or Don't Save, or closing the prompt without a button, can come back as an unrecognised or null result. Cancel should keep the main window open and ask again on the next close. Don't Save should close without keeping the staged verses. Save should store them. This decides whether a user's session work is kept or lost.

In MainWindow, the method that asks about unsaved changes builds a SessionUnsavedChangesDialog with the segment, word, verse and quote summary, then awaits Window's generic ShowDialog<string>(this). Its own comment admits the result is whatever the dialog closes with, and may be null if the window is closed directly. The close handling expects one of "save", "discard" or "cancel". Any other value probably falls through and leaves the window in an odd state, so the generic call is the weak point.

The dialog has its own ShowDialog(owner) that maps every outcome to one of those three strings, including a close without a button. I will call that one instead of the generic overload. I could teach MainWindow to treat null as cancel, but that would copy the dialog's rules into the caller. I will update the comment to say why the non-generic call matters.

The test should drive the real UI. I open a window as a new account and send RemoteControlTests.John316 to the stage, so that field becomes internal. Closing opens an owned dialog. Clicking Cancel must leave no owned windows and keep the main window, and closing again must prompt again. Then I click Don't Save or Save, wait until the window is hidden, and read the last session for the user through ISessionService. I expect a VerseCount of 0 after Don't Save and 1 after Save. The test forces a logout between the two rounds. It finds buttons by their content, so it also pins the labels "Cancel", "Don't Save" and "Save".